The event time dialog, the event editor window and the custom time picker each paint the same dark glass background, border and bold title with their own copy of the drawing code. These copies can drift apart. I want one frame painting routine, so all three dialogs stay identical whenever the frame style changes.

Today `ModernEventTimeDialog.OnPaint` does the following itself: it sets antialiasing, fills `ClientRectangle` with a vertical `LinearGradientBrush` from `ZenithUiPalette.WindowTop` to `Window`, and draws a 1px `GlassBorder` rectangle. It then draws `Text` in an 11.5pt bold font at (20, 16). After that it adds its Anniversary hint. `PrireNorEventEditorWindow` and `CustomTimePickerDialog` carry the same block word for word. I am moving that block into an internal static helper on `CustomTimePickerDialog`. It takes the `Form` and the `Graphics` and reads `ClientRectangle`, `ClientSize` and `Text` from the form it is given. I chose a helper over a shared base form because each dialog already derives straight from `Form`. Changing the hierarchy would be more invasive than one shared call.

This dialog keeps its own extra drawing after the frame: the Anniversary hint and its font. That drawing must still run after the background, or the gradient would cover it. I need to check that the unqualified `PaintFrame` call resolves from this class and from the editor window. A visual check should confirm the title, border and gradient look unchanged, and that the hint still appears only for `TodoItemType.Anniversary`.